The integrations server code no longer compiles against the current shared libraries. Its calls that format DATE and DATETIME keyword values, the fallback that reads a document's MIME type from its default rendition, and the legacy checksum call in URL building now fail to resolve. The project needs to build again, and these paths must behave exactly as before, because URLs and keyword strings must not change.

The keyword-to-string code formats DATE values with the extension call GetDateAsString() and DATETIME values with GetDateTimeAsUTCString(). When no MIME type is supplied, it reads a FileTypeToExtensionMimeType from the latest revision's default rendition. With legacy checksums enabled, it calls CreateChecksum with the named argument VersionNumber: 1. Each of these probably breaks because of the surrounding changes. Another set of date extensions is likely in scope now, so the extension calls are ambiguous. A second FileTypeToExtensionMimeType probably exists in another imported namespace. CreateChecksum's parameter appears to be named version now.

I'll call EISServiceUtil.GetDateAsString and EISServiceUtil.GetDateTimeAsUTCString directly as static methods. That pins the exact formatter the EIS output relied on, where dropping a using directive could still pick up the wrong overload. I'll fully qualify the type as Meldanix.Common.Core.FileTypeToExtensionMimeType instead of adding an alias to this file. I'll keep the checksum argument named, now as version, so the legacy version 1 stays obvious. Tests should check that DATE and DATETIME strings come out unchanged (DATETIME still in UTC), that the MIME type fallback still applies, and that a legacy-mode URL still carries the version 1 checksum.